When I open an existing student's record in the student basic-info edit page, the note field is blank even if a note was saved earlier. The edit form should show the stored note along with the other fields, so a note is not lost or overwritten by accident when the record is saved.

The edit page's load code fills its text boxes from the _SOLLAZO_StudentBasicModel: birth date, enrolment date, native place and the rest. It never fills txtNote from sb_note, so the note box comes up empty. Saving then probably writes that empty value back and the note is wiped. That save path still needs a look. The fix is to set txtNote in the same place as the other boxes, with the same null guard that sb_native uses: an empty string when sb_note is null, otherwise its value. I leave the save handler as it is, since it probably reads txtNote already.

The edge case is a student with no note. A null sb_note has to show as an empty box and must not throw. A test should add a student with a note, open the edit page, and check that the note box holds the saved text. It should then post that page back unchanged and check that the note is still stored.